In the add-heater wizard, if the cloud's device registration can't be reached after the "Connect power" step, the app doesn't handle it well. The user has no clear way to try again. Instead, the wizard should say once that something went wrong and return to the "Connect power" screen. Tapping Next again should then link the heater up normally, with no duplicate place or room left behind. Onboarding happens on flaky networks, so one failed call shouldn't ruin it.

Tapping Next on "Connect power" runs the device registration against the cloud. As far as I can tell, that call sits in an async command with no error handling around it. When the request fails, the exception probably escapes unobserved, and the wizard is left half-finished or busy, with nothing shown to the user. I want to catch the failure at the step that makes the call, log it, and show one alert. Accepting the alert should leave the user on "Connect power" with the wizard ready to run again. Putting up a generic error page or restarting the whole wizard would throw away the heater, place and room names the user just typed. Going back one step keeps them.

The main edge case is the retry. If the place and room are created before registration fails, the second attempt must reuse them and not create them again. It also must not pile up a second alert or keep a stale busy flag. The test walks the full sign-up flow, then points Constants.ProdAPIUrl at a local port with nothing listening and restores it in a finally. It checks that an alert appears, and that accepting lands on "Connect power" with no further alert. It then retries and expects the dashboard, a heater token, and "RECTORY | 1 | 1", which probably means exactly one room and one heater.